EdgeModelInfo.Equals compares EdgeModelsData by reference. Two instances whose EdgeModelsData pointers are equal but separate objects therefore count as unequal. The pointer field should compare by value. PhysicsData should keep comparing by list reference, and the doc comment should describe both accurately.

Right now Equals casts EdgeModelsData to object before comparing it. That forces reference equality, so any equality that PointerRef defines for itself is bypassed. PhysicsData, a List<PointerRef>, is also compared through object casts. The doc comment says both fields are compared by reference, which is accurate today but not what we want for the pointer. The fix is to drop the cast on d.EdgeModelsData so the comparison uses whatever == resolves to for PointerRef. I still need to check that PointerRef actually defines a value-based == operator, and how it handles null or default pointers. I am keeping the list comparison as reference equality and updating the comment to say so.

Sibling types follow the same cast pattern on value-like fields, such as EcsEsValuePair.Value and Asset fields elsewhere. They probably need the same treatment, each with its comment updated. GetHashCode probably also needs a look so it agrees with value equality on the pointer. A test should pin down that two EdgeModelInfo objects with equal but distinct EdgeModelsData pointers and the same PhysicsData list are equal. It should also check that separate lists with identical contents still compare unequal.